In the partner's copy of the room, some live changes to the host's room never appear. The station-state sync already mirrors objects switched on or off, such as the hidden Terminal, and spawned coin clones. A sprite that changes on an existing renderer, like the telephone's light glow, does not show up in the copy, and neither does a particle system that starts emitting, like the slot machine's. The partner should see both as they are on the host.

Right now the station sync copies active flags and the set of Canvas children, so turning off Room/Terminal and spawning three Coin(Clone) objects (two of them inactive) both reach RoomLayout.CopyOf. Anything that changes state inside a component is left out. The telephone's Light Glow SpriteRenderer changing sprites, or the slot machine's Particle System being played, keeps whatever state the copy had when it was built. The fix is to include those component states in the station state and apply them to the matching copy. Rebuilding the copy on every change would be too heavy and would lose the clone bookkeeping.

For the test I extend the existing station test. Before the partner links, I clear the glow's sprite so the first snapshot carries a null sprite. After linking, I put the lit sprite back and call Play on the particles, then echo state for another 1.5 seconds. The copy's sprite should then be named "Light Glow", and its ParticleSystem should be emitting. That covers a change from null to a real sprite, and from stopped to playing. The sprite probably has to be sent by name and looked up on the partner side. The reverse direction, stopping particles, probably still needs a look as well.